Messages about the parent process name it by its main window title. A parent with no window, such as a console process, therefore gets a blank or wrong name. Cleanup also leaves the parent process handle open and the shutdown subscription attached. Messages should carry the real process name, and cleanup should release everything.

The constructor currently sets mParentProcessName from Path.GetFileNameWithoutExtension(mParentProc.MainWindowTitle). For a console or background parent the window title is usually empty, so messages that include the name come out blank. When there is a title, it is a caption rather than a file name, and stripping an "extension" can cut it at a dot. ProcessName is already the image name without extension, so I use it directly. Reading ProcessName can probably throw if the parent has already exited by then. I still need to check whether the surrounding catches, which include ArgumentException, cover that case.

In cleanup, only the Exited handler is detached. I also dispose mParentProc, after the handler is removed, so the OS handle is released. When mShutdownHandler is set, I detach UnregisterObserver from TecZoneShuttingDown so the handler no longer holds this object or calls into it after cleanup. A test should pin the exact exit reason text, which probably ends with the parent's name, "[23310091: sleep]", rather than only its prefix.